The story flow has almost no end-to-end coverage, and parts of it break. The opening intro screens should run in order and hand off to the first chat with February, but one step of that chain is missing. SceneThree should carry on through the test conversation into a second conversation, which also does not exist yet. When a conversation step has no answers, its answer box should move the conversation on; today it only logs and stalls. I want these paths working and covered by tests, so that later story edits cannot silently break the chain between scenes.

The story tests today cover single conversations and clearing the chat. They do not check how scenes link together: intros that lead into chats, chats that lead into intros, saved choices that change a later act's answer, or the limits of the answer box. Most of the game's flow lives in those links, so that is where I want coverage. Writing the tests also exposes what is broken or missing.

The test helper is the first problem. `Press` calls `press()` on a button and returns straight away. In Unity, `Destroy` takes effect only at the end of a frame, so a test that reads `Labels()` or looks for an `IntroUI` right after a press still sees the old box. I will make `Press` run one `Engine.Frame(0.1f)` after pressing, so the pressed box is gone by the time the test looks. I could put a frame call in each test instead, but every caller wants this behaviour, so it belongs in the helper. I also add an `IntroText()` helper. It finds the single `IntroUI` and returns its trimmed message text. Using `Single()` means a test fails loudly if two intros are ever up at once.

The intro test walks IntroText1 through three screens. It checks the start of each screen's text, presses the first option, and then expects the first chat line "We make a great team." It also expects the intro container to be hidden and the messenger window to be shown. The third screen, "February.8324 is a Level 5 testing device.", is missing, so I need a new intro that leads to SceneOneActOne with a single "Read her message." option. The links that point to it probably need a look as well.

SceneThree should show seven messages, then go through two answer boxes, and finally reach "This is the second conversation." That conversation does not exist yet. I will add it as a short closing conversation that sets `nextStep` to empty in `finish()`, so nothing loads after it. Its only answer has an empty `answerName`, which is a reminder that steps with no real choice must still move forward.

That brings me to `AnswerUI`. When `answers` is null or empty, it logs "Nothing to ask, mocing on." and returns. It does not call `progressConversation`, and the box stays in the scene, so the conversation stalls. I will have it call `ConversationManager.Instance().progressConversation(convoName)` and destroy itself before returning. I could instead teach the conversation manager to skip steps that have no answers. But the answer box is already the place where progress waits on user input, so letting it release the flow itself is the smaller change.

Several tests pin the remaining edges. A theory builds SceneOneActTwo or SceneOneActThree, sets "lifechip" or "chat" to 0 or 1, and checks that exactly the matching answer label appears. Another test runs TestConvo to its closing intro, where "test dialogue" offers "One" and "Two". Pressing "Two" shows "intro narrative", and the next press returns to TestConvo, so its example message appears twice. A hand-built `IntroMessage` with an empty next key checks that pressing option 2 saves choice 1 under "pick" and loads no further intro. Finally, `setAnswers` with five answers must show only the first four labels.